When a remittance activity has no DenialCode, it falls back to the claim's DenialCode. The expression that picks between them reads the activity value twice and is hard to follow. The lookup should happen once, with exactly the same fallback behaviour, so the import loop is easier to maintain.

Inside the per-activity loop, `denialCode` comes from a single inline `If(cond, a, b)`. That expression calls `Text(activity, "DenialCode")` once to compare it with "" and again to use it as the result. The meaning is correct: an activity-level code wins, otherwise the claim-level one is used. But it does the activity node lookup twice and packs the fallback into one long line beside the INSERT. I will read the activity value once into `denialCode` and then, if it equals "", replace it with `Text(claim, "DenialCode")`.

I am not using the two-argument coalescing `If(a, b)`. It only falls back on Nothing, not on an empty string, and `Text` probably returns "" for a missing node, so the claim code would be skipped. VB's string `=` treats Nothing as equal to "", so the explicit check covers both cases. Whitespace-only codes are still not trimmed, as before. Tests should cover three cases: the activity has a code, the activity is blank but the claim has one, and both are missing, which stores "".